In the key/value-to-JSON component, the local names are misleading. `dict` holds a list of pairs, not a dictionary, and `drs` says nothing about holding the JSON string. Rename them so the code reads as what it does, with no change to the output.

The component reads a list of strings from input 0. It maps each line to a key/value pair and serializes that sequence with JsonConvert.SerializeObject. The result goes to output 0. The existing comment already says a list of pairs, not a dictionary, is serialized, so duplicate keys all survive in input order. Naming the variable `dict` contradicts that comment and could tempt someone to "fix" it by turning it into a real dictionary, which would drop duplicates. `drs` is just opaque.

I'll rename them to `pairs` and `json`. The rename is purely local, so serialization, the colon-splitting rule and the DA.SetData call all stay the same. The same cleanup goes on in the utilities parser, where a row of cells is currently called `names`. Since behaviour must not move, a test should check that input with repeated keys and lines with several colons or none still produces exactly the same JSON string as before.